The test that checks every listed enum value has a display name does not cover the printer status enum, although those statuses are shown to users too. It also skips any value named "Undef" in every enum, plus SymbolKind's "Diacritic", through a rule buried in the loop. So a missing name for an "Undef" that really is listed would go unnoticed. Each enum's unlisted values should be stated next to that enum in the test data, and printer statuses should be checked, so that a missing resource string fails the test.

Today EveryListedEnumValueHasDisplayName takes only the enum type. Inside the loop it skips any value whose name is "Undef", and it also skips "Diacritic" when the type is SymbolKind. Every other value must have a non-empty resource string under the key type name, dot, value, looked up with the invariant culture, and a non-empty GetDisplayName. Because the "Undef" exclusion is global, it applies to every enum, whether or not that enum ever leaves Undef out of its list. Adding PrinterStatusType under that rule would inherit the same blind spot.

I am moving the exclusions into the data. The theory gets a params string array of value names that are never listed. SymbolKind passes "Undef" and "Diacritic". MediaType, MediaSize and MediaStandard pass "Undef". Every other row passes nothing and so is checked in full. I add a row for PrinterStatusType, which needs a using for the Printer namespace. I prefer this to adding another type check inside the loop, because special cases in code grow as enums are added and cannot be seen from the attribute list. Each row now documents what that list hides. I build the key once and use it both for the resource lookup and as the assertion message. That way a failure names the exact missing entry.

Dropping the global rule can surface failures. Any enum in the list that has an Undef member but no resource string for it will now fail. If that happens, I need to decide, per enum, whether the value is really never listed and belongs in its exclusions, or whether a resource string is missing. Those rows still need a look. The same applies to PrinterStatusType: any member without a resource string, or with an empty one, fails. The test should pin down that exactly the declared values are skipped and nothing else.